In the AI's minimax search for the 4x3 JangGi variant, the helper that applies the human player's moves is called checkUnit1. Next to checkUnit, the AI's version, the name makes it look like a numbered copy or a leftover, not the human-side counterpart it really is. Readers of getMinMax have to open the helper's doc comment to see which side each call handles. I'd like the helper renamed so its role is clear from the name, with every call site and the getMinMax doc comment updated to match, and no change in behaviour.

Today getMinMax walks the board and, on odd plies, sends the AI's positive pieces through checkUnit. On even plies it sends the human's negative pieces (-KING, -SANG, -JANG, -HU, -JA) through checkUnit1. The two helpers are built to mirror each other. By its doc comment, checkUnit1 accepts only empty cells or AI pieces as targets, and a capture subtracts the captured piece's value, so a human KING capture drops the score by 100. The "1" suffix says none of that. It reads like an accidental duplicate, and a maintainer could fairly wonder whether one of the two is dead code.

This is purely a naming problem, and I want the name to say which side the helper serves. I pick checkHumanUnit. It keeps the check-prefix shared with checkUnit, so the pair is still easy to spot, and it names the human side as the doc comment already does ("Human counterpart of checkUnit"). I could also rename checkUnit to something like checkAiUnit for symmetry. But that widens the change, touches every AI-side call in getMinMax, and checkUnit is clear enough when set against a clearly named human variant. I'll leave it as it is. A private helper with an unclear suffix in a MonoBehaviour does not call for a deeper refactor either, such as merging the two helpers behind a sign parameter. Sign flips there are easy to get wrong, and the win is small.

The rename touches the method declaration and every call in the human branch of getMinMax. That means eight king directions, four SANG diagonals, four JANG orthogonals, the six HU moves (four orthogonal plus the two forward diagonals toward row 0), and the single JA forward step. The argument lists stay exactly as they are: list, from and to coordinates, curlValue, depth, parent and the negative piece constant. The getMinMax doc comment names checkUnit1 and has to say checkHumanUnit too. While I'm there I'll reflow its line breaks, but the facts stay the same: ply numbering starts at 1, the search stops before ply 5, and list is 4x3 and never modified.

C# resolves method names at compile time, so any call I miss fails the build rather than slipping past. The one real risk is a string-based reference, such as reflection, SendMessage or an Inspector-wired event, that names checkUnit1. The method's signature returns void and takes many arguments, so Unity-style message dispatch probably never targets it. Still, I'll search the project for the old name in scripts and serialized assets before I call this done. A text search also catches comments elsewhere that mention it.

The bounds checks, the move sets and the score arithmetic inside the helper should come out byte-for-byte the same. Only the identifier changes, so the search tree for any given board must stay identical.

For testing, the useful pin is behavioural equivalence. Build a few 4x3 boards, including one where a human piece can capture the AI KING and one where a human piece is blocked by its own piece. Run getMinMax from depth 1, and check that the resulting TreeNode values and child counts match what the code produces today. It is also worth asserting that the input list stays the same after the call, since the doc comment promises that.